ShowUpgradeToPROMessage only shows the "upgrade to Professional" dialog and returns nothing. Every caller that blocks a Basic-edition feature must then separately decide whether to go on, and it has no clear answer to rely on. I want the method to give callers a clear result telling them the feature stays refused for that call. This should hold whether the user closes the offer or asks for the trial, so callers can stop in one consistent way.

Both overloads of ShowUpgradeToPROMessage are void today. The three-argument overload passes null for the Trial handler. The four-argument one builds the upgrade window and calls ShowDialog inside a lambda; that window shows its Trial button only when a handler is given. Because nothing comes back, each call site has to carry its own logic for what happens after the dialog, and that is easy to get inconsistent. I will make both overloads return bool, and the shorter one will pass through the longer one's result. The outcome is fixed: false. Clicking Trial only hands the window handle and feature name to the caller's handler and closes the dialog. It does not turn the feature on for the action in progress. Returning the dialog's result or some trial state would suggest an answer this method does not really have.

Existing call statements that ignore the result still compile, since C# lets you discard a return value. I will document the return value in the XML comments. I still need to check whether the lambda runs synchronously; the answer is false either way, so it does not change the result. Tests should confirm that both overloads return false, both with a null handler and with a supplied one.